The release-info object built from the GitHub release JSON uses parameter names that mirror raw GitHub fields ("body", "htmlUrl", "workspaceUrl", "workspaceDigest"). This makes the update code confusing to read. The names should describe meaning instead: release notes, release page URL, update zip URL and update zip digest.

At present the parser reads the release JSON and passes the values to a constructor through named arguments. The names follow GitHub's schema or an older idea of the asset. StringValue(root["body"]) goes in as body, and the allowed html_url goes in as htmlUrl. The zip asset's URL and digest go in as workspaceUrl and workspaceDigest, even though the asset is really the update zip. I rename the constructor parameters to notes, releasePageUrl, updateZipUrl and updateZipDigest. The JSON keys and the values read from them stay as they are, and so do the local variables workspaceUrl and workspaceDigest.

Named arguments have to match the parameter names exactly. So the constructor, its properties and every caller elsewhere probably need the same rename, and I still need to look at those. The change should not alter behaviour. A test should parse a sample release and check that notes, releasePageUrl, updateZipUrl and updateZipDigest carry the body, html_url and zip values. It should also check that a missing body still yields an empty string.